In the authentication setup, the Yahoo OpenID configuration manager is referenced through a redundant local alias, `yahooConfig`, that adds nothing. I'd like it tidied so the signing-key resolver and the middleware options use the configuration manager directly. This is a readability cleanup and must not change token validation behaviour.

Right now the code builds `yahooCfgManager`, sets its `AutomaticRefreshInterval` to one hour and its `RefreshInterval` to five minutes, and then copies it into `yahooConfig`. Only that copy is used afterwards: inside the `IssuerSigningKeyResolver` lambda, which calls `GetConfigurationAsync` and returns `SigningKeys`, and as the `ConfigurationManager` option. Both names point to the same object, so the alias only makes a reader wonder whether there are two managers with separate caches.

I'll remove the alias and use `yahooCfgManager` in both places. This keeps one shared instance, so the resolver and the middleware still see the same cached, refreshed configuration. Because the lambda captures the same reference as before, nothing changes at runtime, including the blocking `GetAwaiter().GetResult()` call, which I'm leaving as it is. A smoke test should still confirm that a Yahoo-issued token validates and that `ShowPII` stays false.